The shared enums used by the line module complex checks have been reworked. Cooling method, line module type, type of construction, combi slot type and motor module type no longer have the members these checks refer to, and an empty expansion slot is now probably expressed as a missing value. As a result the checks no longer build against the shared domain model. The line module checks should compile again and keep their current decisions on ambient conditions, DC-link type and cooling compatibility, construction suitability, combi axis assignment and monitoring module placement.

Right now the line module complex checks use enum members that have been renamed or dropped. The ambient check passes CoolingMethod.None so that cooling does not affect the result. The DC-link type check throws on LineModule.None and compares the product's line module type against LR, SLM and ALM. The cooling check returns an error for CoolingMethod.None. A product without construction data falls back to TypeOfConstruction.None. The combi check looks for CombiSlotType.Axis4. The monitoring module check treats MotorModuleType.None in an expansion slot as empty.

The shared model now names these values differently. Elsewhere, CoolingMethod.Undefined is being replaced by UNKNOWN, TypeOfConstruction.Undefined by Unknown, and LineModule.NotSet by Irrelevant. So the empty or unknown members seem to have been folded into one "unknown"-style member per enum. The line module kinds are now Basic, Smart and Active. The slot these checks call the fourth motor module slot now appears as Feed3. The expansion motor module types seem to have become nullable, with no None member. The fix is to map each old member onto its new counterpart without changing any decision. I prefer that over redesigning the checks, because the other consumers are being moved over in the same mechanical way.

Matching the names is not enough; each mapping has to be checked for meaning. LineModule.None and LineModule.NotSet both probably end up as Irrelevant. The argument check that throws for Irrelevant therefore now also rejects whatever used to arrive as NotSet. The consumption service now falls back to Irrelevant when a module is not in the database, so any caller that forwards that value into the DC-link check would now hit the exception. Those callers still need a look. For the ambient check, CheckAmbientConditions has to treat UNKNOWN the way it used to treat None, meaning it ignores cooling. I still need to confirm that in its implementation, since the comment above the call relies on it.

For the combi check, FirstOrDefault on the assignment dictionary still returns a default pair with a null key when no Feed3 entry exists. The existing IsNullOrWhiteSpace guard still keeps that null key away from Remove, and the removal still works on a local copy. The surrounding comments still say Axis4. I will leave them for now, but they are worth tidying once I have confirmed that Feed3 really is the fourth motor module slot and not a different position. For the monitoring module check, comparing the expansion types to null only matches the old behaviour if an empty slot is now stored as null and not as some other value. I will check how MotorModuleDataInput is filled before relying on that.

Other files need the same treatment. FCData's cooling method and construction getters now return UNKNOWN and Unknown. The supply-system constants used for the converter voltage limits are renamed. The line module consumption service's fallback changes too. Any other switch or comparison on these enums across the solution has to follow, or it will either fail to compile or quietly take a different branch.

Tests should pin down the behaviour that must not change. A Basic, Smart or Active product paired with a different DC-link line module type gives ValidationResult.Error, and an Irrelevant DC-link type throws ArgumentException. A DC-link cooling method of UNKNOWN gives Error. A product without general data is checked for construction compatibility as Unknown. With a combi product that has no fourth motor module, an axis in the Feed3 slot is dropped from the copy, while the caller's dictionary stays untouched. Finally, a monitoring module in one expansion slot combined with a null in either slot is rejected.